The delete handlers in the result-sheet list adapters are hard to read. They use throwaway names like param0/param1, dbPath2, dbConnection2 and LostItem, a redundant cast, and a second lookup of a delete button the handler already holds. Please clean them up without changing behaviour.

In this adapter the delete handler builds the database path with a needless (string) cast on folder, a value that is already a string. After the Delete call succeeds, it looks the button up again through row.FindViewById<Button>(Resource.Id.btnDelete) and hides that copy. The enclosing scope already has btnDeleteRow, which is probably the same view on the same row. The sibling adapters show the same pattern with param0/param1, dbPath2, dbConnection2, LostItem and btnDelete2.

I plan to drop the cast and hide btnDeleteRow directly. In the siblings I will rename to sender/e, dbPath, dbConnection and itemToDelete, and reuse btnDelete. I keep the flow as it is: the item is fetched by int.Parse(txtvId.Text), deleted, a toast is shown, and the button is hidden only on success. A failed parse or a missing record still goes to the catch. I still need to confirm that btnDeleteRow is the view with Resource.Id.btnDelete on the same row. A test should check that a successful delete hides the clicked row's button and a failing Id leaves it visible.